In the notice banner tap handler, the BigArcana case re-reads the banner's URL and type from the same list entry that was already read just above. The duplicate lookup makes readers think BigArcana banners are indexed differently. The handler should do a single lookup that clearly serves every notice type.

On a banner tap, the handler advances the button layer and reads `url` and `type` from `select_banner_list_[flag]`. It may branch to the SpecialEvent scene and return. Then, when `notice_type_` is `NoticeType.BigArcana`, it assigns `url` and `type` again from `select_banner_list_[flag]`. The second assignment uses the same source and index as the first, so it changes nothing. The BigArcana values are already in hand before the chapter-event check runs. The block's comment says the values come "from the select list," which implies a different source than the general path. That is the misleading part.

I'll delete the BigArcana block and fold its explanation into the comment above the single lookup. I'm keeping that lookup rather than moving it below the early return, because the chapter-event path uses `select_banner_list_[flag]` too. A test should confirm that tapping a BigArcana banner still opens the URL for the tapped entry.